The host's command set can't operate the background colour picker in settings. Its hue and brightness bars are dragged with the mouse and read through the popup camera, but the only drag command works on board cells, so no command can move them. Some screens also fail when tapped: their older-style buttons expect the button's GameObject, and tap hands them a tk2d UI item instead. I want a `mouse X,Y X,Y ...` command that presses, moves and releases the mouse at screen-pixel points, and I want tap to work on those older buttons, so these screens can be driven and checked.

Right now the command loop knows tap, drag, back, wait and screen. Drag parses each word with ParseCell into integer Points and hands them to the board, so its coordinates are board cells. Nothing moves the raw mouse that scripts read through Input. The colour pickers in PlayBGColorPopup are bars that follow the pointer along x, seen through the popup camera. They need a real press, some motion and a release at screen positions, so the current commands can't touch them.

I'll add a separate `mouse` command instead of widening drag. Drag's points are cells on a grid, and mixing pixel coordinates into it would make every argument ambiguous. The new command parses each word into a Vector3 with float.Parse under the invariant culture, so a decimal point reads the same wherever the host runs. For each point it sets Input.mousePosition, sets mouseDown[0] only on the first point, keeps mouseHeld[0] true and steps one frame. After the last point it clears mouseHeld[0], sets mouseUp[0] and steps once more. A single point gives a press followed by a release at the same spot. No points returns a short usage string rather than doing nothing. I still need to check that Engine.Step clears mouseDown and mouseUp after each frame. If it doesn't, the down flag could stick across frames. The help text for an unknown command must list the new command too.

The pickers exist only in Unity's assets, and the blank placeholder lacks them. So the setup now calls Screens.Register right after Board.Register, before the first scene loads. That way the popup and the play scene's solution button get their parts built in. The order matters: it has to wrap the existing PuzzlePlayScene provider, which must already be registered by then.

The tap problem is in what gets passed along. Tap finds a target and a receiver and always calls SendMessage with the tk2dUIItem, which may be null. A handler from tk2d's older button style declares one GameObject parameter, so it gets the wrong type. I'll add a helper, Takes, beside Answers. It checks whether any MonoBehaviour on the receiver has a method of that name with exactly one parameter of the given type. When the method takes a GameObject, tap sends the target, or the receiver if there's no target; otherwise it still sends the item. Answers is unchanged, so which objects count as answering stays the same.

On edge cases: Takes compares the parameter type exactly, so a parameter declared as Component or object still gets the item, as it does now. If a receiver has overloads of one name, Takes will choose the GameObject form whenever one exists. The pixel positions come from the picker layout documented on the pickers: x from 32 to 608, y 576 for hue and 384 for brightness on a 640 by 960 screen. Those are what tests should aim at.

Tests should pin down several things. A `mouse` sweep across the hue bar at y 576 should change the indicator's hue. One across the brightness bar at y 384 should change saturation and brightness together. A sweep ending in the white end of the hue bar should give white. `mouse` with no arguments should return the usage text and leave the input state untouched. Tapping a handler whose method takes a GameObject should deliver the button's GameObject. Tapping one that takes a tk2dUIItem should still deliver the item.